When a family has only one parent, the relationship text for the parent who is missing still reaches the child's parent-relation rows. Those texts get tied to the wrong parent or to no one. A one-parent family should carry only the present parent's relationship text.

TransKiElRel gets sV and sM, the father's and mother's relationship texts, plus a parent index p. Its loop walks back over the child-parent rows of the current family (OFB.sKiEl with xRef). Where a row for the same parent already has a text, the loop clears that parent's text so it is not indexed twice. Nothing checks whether the family has both parents. iAdoIdHW holds the two parent ids and a negative value marks a missing one. For a one-parent family the missing side's text is still passed on. AusKiElBez probably names the parent of each text, so that text then lands on a parent who does not exist.

The fix is an early guard: if exactly one of iAdoIdHW(0) and iAdoIdHW(1) is negative, I blank the text for that side before the loop runs. I use Xor so that a family with no parents keeps its current behaviour. That case probably still needs its own look. The compaction in the other file now also moves sDaI 62, so FAMC rows stay aligned. A test should cover a father-only family and a mother-only family, and check that only the present parent gets a relationship row.